The test classes each carry their own private helper for selecting rows in the main titles grid. The report tests have one keyed on the Title column, the loan tests one that takes a grid and a column, and the records tests one fixed to Catalog Number. The copies differ slightly in how they clear and compare, so a test's behaviour can depend on which class it lives in. I want one shared way to select exactly the rows whose chosen cell matches given values, used everywhere, so grid selection behaves the same in every test and can be fixed in one place.

In this report test class, the private SelectRows takes only titles. It walks every row of Ui.Main.ugTitles and sets each row's Selected to whether CStr of its "Title" cell is among the titles. It never clears grid.Selected.Rows first; it relies on setting each row to False to drop the old selection. Calling it with no arguments deselects every row, and one test uses that to check that cmPrintList and cmPrintLabels do nothing when nothing is selected. The loan tests already have a general version that takes the grid and key column, clears the selection and then selects the matches. The records tests hard-code Catalog Number and compare the cell's Value without CStr. I plan to keep the general form as a shared helper in the Ui module and delete all three copies. A Title-only or Catalog-Number-only variant would just bring back the split.

Each call here becomes Ui.SelectRows(Ui.Main.ugTitles, "Title", …). The argument-less call turns into passing only the grid and "Title". With an empty values array, the shared helper clears the selection and matches nothing, so the "nothing selected" case still starts from no selected rows. Clearing and then setting True should give the same final selection as the old per-row assignment. Whether that holds if the grid raises selection events differently is probably worth a quick look.

The loan and records classes need the same switch to the shared helper. While I'm in Ui, the loan tests' multi-answer OnMessages folds into Ui.OnMessage taking several results. The existing tests should keep pinning the behaviour down: the "My Picks" list printing only Gamma Film and Delta Book, the empty-selection guard leaving the viewer count and Enabled unchanged, and the barcode label for Beta Book alone.